When a frame's code throws, the host's console gets only the one line the player logs, which says nothing about where the exception came from. The host should also print the full stack trace. At shutdown, it should name the last exception and its throwing frame, so failures in a run can be traced.

The host program starts the server, hooks sceneLoaded, builds the startup scene and loops until Ctrl+C sets stop. It then prints the frame count and returns 0. An exception in frame code only reaches the console as the player's single log line, so I can't see where it happened. I'll subscribe to Application.logMessageReceived before StartServer so early exceptions are caught too. The handler ignores every log type except LogType.Exception. For an exception it prints the condition and the whole stack trace, prefixed with "[Host]".

I'll also keep the condition plus the first trimmed stack frame in a static field, lastException. After the stop message, if that field is set, the host prints it. The split drops empty entries and guards against a null stackTrace, so an empty trace just gives the bare condition. The exit code stays 0, since this is about reporting, not about changing how the run ends.